The two transfer-line reports, one for sent transfers filtered by origin branch and one for received transfers filtered by destination branch, open a database connection and never close it. Every run leaves a connection behind. After enough report runs the connection pool runs out, and later database calls in the application can time out. A failed query leaks in the same way. Both reports should release their connection when they finish, whether they succeed or throw, and should still return the same rows and columns.

Both report methods follow the same shape once the count region is done. Each creates a SqlConnection from connString, opens it, and uses a SqlDataAdapter on cmd22 to fill a Detalles table with line ids. The filters are IDTIPOMOV = 6, AFECTO = -1, IDESTATUS = 2 and the date range, plus IDSUCURSALORIGEN or IDSUCURSALDESTINO when IdSucursal is given. Then, for each id, the method runs query3 on the same connection and appends the result to dt through dt.Load(cmd3.ExecuteReader()). The connection is a plain local. Nothing calls Close or Dispose on it, so it stays open until the garbage collector finalizes it.

That is the cause of the pool exhaustion. The adapter leaves an already-open connection open, and dt.Load closes each reader but not the connection. Each report call therefore keeps one pooled connection checked out for an unknown time. An exception in Fill or in one of the per-line loads leaks it the same way.

I'll wrap the connection in a using block that covers everything from Open through the end of the foreach, in both methods. One alternative is to add conn.Close() after the loop, but an exception would skip it, which is the case I care about most. Another is an explicit try/finally, which does the same thing as using with more noise. I'm not restructuring the queries. The one-query-per-line design, the repeated header filters in query3 and the missing ORDER BY on query2 all stay as they are. This change is only about the connection's lifetime. The empty branch for Detalles.Rows.Count == 0 stays too, so the control flow does not change.

Edge cases. dt is declared outside the block, so its rows and schema survive disposal. Only the connection goes away, and no reader is left open because dt.Load consumes and closes each one before the next ExecuteReader. When Detalles is empty, the block still exits and disposes the connection, and dt stays without columns as before. When an id's header changed status between the two queries, that load adds no row, which is unchanged. The command and adapter objects are still not disposed. That matters far less than the connection, and disposing the connection is what frees the pooled resource. I can tidy those later.

Other things to check. These are probably not the only methods in this provider with the same open-and-forget pattern. The count region above each report, and the other report methods, need a look to see whether they also create connections without disposing them. If they do, fixing only these two will not stop the pool from draining. I also need to check whether an outer try/catch around these blocks swallows exceptions. If it does, the using still releases the connection before the catch runs, which is the behaviour I want.

For tests, the key point is that repeated calls do not exhaust the pool. Call each report in a loop more times than the configured maximum pool size, with a short connect timeout, and assert that no timeout occurs. Add a case that forces a failure partway through, for example an invalid parameter that makes a query throw, and confirm that later calls still succeed. Finally, compare the returned dt against a run of the current code on the same data: same column set, same row count, same values. Compare as a set, because query2 has no ORDER BY and the row order is not fixed.